The joint count of 50 (and the body count of 20) is written as a bare literal in many places, IkPause among them. If the canonical rig ever changes size, every copy has to be found and changed by hand. Array sizes and loop bounds should follow the rig's own definition.

IkPause sizes _holdJoints and each solver's moves row with a literal 50. It also walks bone indices 0 through 49 when it matches a LimbIK solver's bone1, bone2 and bone3 against the bones array. That 50 is the canonical joint count that ClipRig.Names and ClipRig.Parent index, and the same literal recurs in BodyClip, JointTrack, JointMask, JointRetarget, RigMap, JointClip and the pose links. Nothing ties them together, so a change to the rig would silently leave some arrays short or some loops wrong. I will have ClipRig expose Count, plus BodyCount for the 20 body joints, and use those names everywhere rather than a local constant in each file. A local constant would repeat the problem.

In IkPause the edit is mechanical: the two allocations and the matching loop. The Array.Fill path for a null bones array is unaffected. The bones array is indexed up to the count, so callers still have to pass at least that many entries. Doc comments and error messages that say "50" stay as text and probably deserve a later look. A test should check that moves rows and _holdJoints have length ClipRig.Count and that ClipRig.Count still equals 50.